The linear dimension code compares its annotation placement and dimension line placement against placement constants kept on DimensionUV, away from where those settings are defined. The values should come from the dimension style's annotation placement set and the linear dimension's own placement values, so the meaning of each number is clear, without changing how any dimension is drawn.

Today this class tests `AnnotationPlacement` against `DimensionUV.ANNO_HORIZONTAL` in two places. Horizontal text gets a zero text angle, and otherwise `parallelText` is set. It also tests against `DimensionUV.ANNO_PARALLEL_ABOVE` to set `aboveLine`. `DimLinePlacement` is switched on `DimensionUV.DIM_INSIDE` and `DIM_OUTSIDE` to choose `generateFigureForInsidePlacement` or `generateFigureForOutsidePlacement`. I point annotation checks at `DimensionStyle.ANNOTATION_PLACEMENT.HORIZONTAL` and `PARALLEL_ABOVE`, because annotation placement is a style setting. I point the line placement cases at `DimensionedItemUV.DIM_LINE_PLACE_INSIDE` and `DIM_LINE_PLACE_OUTSIDE`, because those describe a linear dimension and differ from the circular `DIM_LINE_PLACE_*` values on the style. I don't reuse the style's line placement values: the circular set means standard, horizontal and diagonal, not inside and outside.

The switch labels must stay compile-time constants, and the new ones are `const int`. The key risk is numbering. The new values are HORIZONTAL 1, PARALLEL_ABOVE 2, INSIDE 0 and OUTSIDE 1. I still need to check that the old DimensionUV constants had the same values, or stored dimensions would change placement. A test should pin four things. Horizontal placement yields `AngleUV.ZERO`. Parallel-above sets both `parallelText` and `aboveLine`. Plain parallel sets `parallelText` but not `aboveLine`. Inside and outside line placement each reach the matching figure generator. Other users of the old names probably need the same update.